If the channel's maximum recipients per message is zero or negative, sending never finishes: the batching loop spins forever. A bad or missing setting should still let every valid recipient go out, at worst one per message, and batching should not rescan the list for each message.

Today the code collects the valid rows (those without InvalidRecord) into a list. It then loops with a start index that grows by channel.MaxRecipientsPerMessage, and builds each XtMailing from rows.Skip(start).Take(...). If that setting is zero, start never grows and the loop never ends. If it is negative, start shrinks and the loop also never ends, yielding empty batches. Skip/Take also walks the list from the start for every batch. I could just guard the loop, but Chunk expresses the batching directly, passes over the rows once, and removes the index arithmetic. I clamp the size with Math.Max(..., 1), since Chunk throws on a size below 1.

The rest of the mailing stays as it is: CampaignID, TransactionId and SaveColumns, plus ToRecipient for each row. With no valid rows, no message is built, same as before. Chunk needs .NET 6 or later, so the target framework probably needs a check. Tests should cover: a size of 0 finishes and sends one recipient per message, 7 rows with a size of 3 gives batches of 3, 3 and 1, and invalid rows are left out.